The boolean in the SevenZip command provider named `hasFolder` is misleading. It is set only when a plain item is a Desktop, WebFolder, Workstation or Special directory, not for ordinary folders. Readers can easily assume any folder suppresses the commands. The name should say what the flag actually tracks, with behaviour left unchanged.

When building commands, the code filters out the non-archive items and loops over them. For each `DirectoryInfoExA` it switches on `DirectoryType` and sets `hasFolder` to true only for Desktop, WebFolder, Workstation or Special. An ordinary directory leaves the flag false. The comment above the loop already says these special types suppress every command, including Password, but the variable name contradicts it. Someone reading `if (!hasFolder)` would reasonably think any folder in the selection blocks the commands, and a later "fix" built on that reading could break selections that include normal folders.

I'll rename the variable to `hasSpecialDirectory` in its declaration, the short-circuit check inside the loop, the assignment in the switch, and the guard that follows. Nothing else changes. The enum cases, the break, and the branch on `nonArchiveItems.Length` all stay as they are. The variable is local, so no other code depends on the name. No new test is needed, but an existing one covering a selection with an ordinary folder versus a Desktop item would confirm behaviour is identical.